The settlement tests carry two copies of the same "finish a run" helper. SettlementTests has one that sets gold, gem and score on the current run statistics and triggers the end-of-run score computation. SettlementRuleTests has a near-identical private copy that can also set the run length. The two can drift apart, and a fix to one silently misses the other. I want a single shared helper that both test classes use, able to set run length when a test needs it, with every existing test keeping its current behaviour.

Right now SettlementTests has a private static EndRun(gold, gem, score). It writes Gold, Gem and Score onto RoleRunLogic.m_pIns.CurStatisticsInfo, calls GameUIController.m_pIns.ComputeScore(true) and returns FinishPanelLogic.m_pIns. SettlementRuleTests declares its own private Settle that does exactly the same thing and also assigns run.Length from an optional float that defaults to 0f. Apart from Length, the bodies match line for line. SettlementRuleTests already calls SettlementTests.StartRun(), so it already depends on the other class's helpers for the start of a run. Only the end of a run is duplicated.

The reason for the duplicate is clear enough. EndRun had no way to set the distance, and the activity-rate test needs a length of 1500f. So Settle copies the helper instead of extending it. The cost is that every change to settlement setup now has to be made twice.

I'll keep EndRun and delete Settle, rather than the other way around. StartRun already lives on SettlementTests, and EndRun pairs with it by name. I'll give EndRun a trailing optional parameter `float length = 0f` and assign run.Length from it. I'll also widen its access from private to internal so SettlementRuleTests can reach it, matching how it already calls StartRun. Both classes are in the same test assembly, so internal is enough and avoids making it part of any public surface.

The edge case I need to think about is the default. EndRun never touched Length before, so whatever Length held after StartRun stayed in place. After the change, every existing EndRun call writes 0f. If StartRun already resets the statistics, that makes no difference. It still needs a look, though, because a test that set Length between StartRun and EndRun would now have it overwritten. Settle already forced Length to 0 by default, so the SettlementRuleTests callers keep exactly the same behaviour. The order of the assignments also stays the same, with Length written before ComputeScore runs, so the score computation sees the same state as it did under Settle.

The rest of the work is mechanical. Every Settle call in SettlementRuleTests becomes SettlementTests.EndRun with the same arguments. That includes the activity-rate case with 1500f, the max-level and plain-activity cases, the QinZi MORECOINS case with its follow-up EndRun(41, 0, 0), the rank cases at 6000 and 3000, and the finish-panel button case. The existing EndRun callers in SettlementTests need no edits, because the new parameter is optional.

No new test is needed. The existing suites pin the behaviour down. ActivityRateAddsToMaxLevelOnlyInEndlessAndRankRuns checks that a run with a length still shows "X3" and credits 300 gold, which proves length reaches the shared helper. The rank and QinZi tests check that the finish panel text and results are unchanged through the shared path. If they all pass with unchanged assertions, the merge preserved behaviour.